The main sales window still relies on a mix of older helpers: an enum-based permission check when opening a new sale, its own grid refresh routine, the application-wide product-label helpers, a separate error-notification service and a general exception logger. Other parts of the app now use the shared equivalents, so this window behaves and reports differently and keeps the old helpers alive. It should use the same permission key, stock reload, label parsing, error dialog and error logging as the rest of the app. Users should see no change in limits, messages or scanning behaviour.

Opening a new sale is refused when ten or more documents are open or when `UserPermisionManager.HasAccess` fails for `(int)Permissions.Menu.AddNewSale`. Both cases throw the same "limit" message, and that stays as it is. The cashbox right is probably expressed as the string key "rightCashbox" elsewhere. I switch to that key, but I still need to confirm it grants the same users access as the old enum value, or cashiers could lose or gain the ability to open sales. The refresh handler calls `MedicineRestGridControlRefresh()` between the loading-panel calls. The load handler in the other file now uses `restView.LoadRest()`, so this handler should go through the same path. That way both entry points fill the stock grid identically.

In the raw-input scan handler, labels only get special handling while `_fiscalizationManagerFactory.IsFiscalizationEnabled` is true. Otherwise the text goes to the rest grid as a plain barcode. I keep that gate and swap `ApplicationHelper.IsProductLabel` and `GetProductLabelInfoForApi` for `NordaRo.DataConfigurations.ProductLabelHelper.IsProductLabel` and `GetProductLabelInfoForAPI`. Note the capitalisation change in the method name. I need to check that the shared helper recognises the same label formats and fills `ProductLabel` the same way, because `xTraceUzManager.Manager.CheckStatusOnline` consumes it directly. Any exception from the parse or the status request still drops the scan. The "not registered" error moves from `NotificationService.ShowErrorMessageBox` to `WinFormsApp3.XtraMessageBoxHelper.ShowError`, keeping the same text. This matches the other file, which already uses `XtraMessageBoxHelper.ShowQuestion`.

The catch block near the end logs through `ApplicationHelper.ExceptionLog`. I replace that with the `WriteErrorToFile()` extension so errors land in the same log as elsewhere. Once nothing else references the old `ApplicationHelper` and `NotificationService` members, they can probably go, but that needs a project-wide search first. Tests should pin four things. A user without the cashbox right still gets the limit exception. With fiscalization off, a label-shaped scan is still treated as a barcode. With it on, a label is still parsed into the same `ProductLabel`. Refreshing still reloads the rest view inside the loading panel.